Requesting worked intervals for a date range sometimes returns nothing at all. When a boundary run of same-type work groups has only one group, or a run has no intervals left inside the range, the code throws. The outer handler logs the error and returns an empty list for the whole request. The last run is also dropped completely when only its final group lies past the end. In the single-day path, the start-boundary check reads the wrong run. Requests should return the intervals that really fall in the range, with only out-of-range groups trimmed.

Right now the range method trims the first run of `samegroups` like this. If its first work group ends at or before `start`, it compares that group's `ShiftTypeID` with `WorkGroups[1]` and then removes the group. The comment even says this needs at least two groups. When the run holds a single group, the index-1 read throws. The end boundary has the same problem: it reads `WorkGroups[Count - 2]`. It then removes the whole last run from `samegroups`, even when only its final group starts at or after `end`, so valid earlier groups in that run are lost. Further down, when the filtered `intervals` list for a run comes out empty, `intervals[0]` throws. Per the existing comment, the outer catch then turns that into an empty result for the entire call.

I plan to base the boundary handling on the group count, not on a neighbouring group's shift type. If the out-of-range group is the only group in the run, the run itself goes from `samegroups` and the matching flag (`firstSpecial` or `lastSpecial`) is set, because the adjacent run is now the boundary. Otherwise only that one group is removed and the run stays. This also stops reading beyond the list. One consequence is that `firstSpecial` and `lastSpecial` are no longer set when a multi-group run merely has a different type after or before the dropped group. How `ProcessShifts` uses these flags for the run at index 0 probably needs a look, to confirm this is what it expects. For the empty-interval case, I'd skip the run with `continue`. An empty run contributes nothing, and it should not take the other runs down with it. Putting a try/catch around each run instead would hide real failures.

The single-day method has its own bug. `shiftItem` is reassigned to `samegroups[samegroups.Count - 1]` before the start-boundary check. So that check tests the last run's first group, while the removal it guards acts on `samegroups[0]`. I'll leave `shiftItem` on the first run for the start check and reassign it to the last run just before the end-boundary trim. That method's end trim still compares against `WorkGroups[Count - 2]`. It can still throw for a single-group last run, so it needs a look too.

There are some edge cases. After the first run is dropped, `samegroups` may be empty. In that case the later `samegroups[samegroups.Count - 1]` lookup would fail, and I need to check whether anything guards against it. When there is only one run, the start and end trims both act on it, one after the other. The clipping branches for groups that straddle a boundary are not part of this change.

Tests should cover several cases:
- A first run with one group that ends exactly at `start`: the run is dropped, the flag is set, and the remaining runs still produce intervals.
- A last run with several groups where only the final one starts at `end`: only that group disappears.
- A last run with one such group: the run is removed.
- A run whose intervals all filter out: the other runs' intervals are still returned, not an empty list.
- The single-day path: the start check follows the first run's first group.